The guide (GuideManager) names touch events Click, DoubleClick, Press, Release, Drag and Scroll. UIEventTrigger only exposes integer bit constants under its own names, such as EventBeginDrag and EventDragging. Guide steps need a typed flags value whose names match the guide's own names and map to the trigger's existing bits, so that steps such as the drag step enable the right events.

UIEventTrigger defines plain int constants for its events: EventClick, EventBeginDrag, EventDragging, EventEndDrag, EventDown and EventUp. EventUp is 32, and AllEvents ORs all six together. The guide refers to the same bits by different names, in the same order. So its "DoubleClick" is really begin drag, and its "Drag" is really pointer down. I want a [System.Flags] enum nested in UIEventTrigger whose members take their values directly from the existing constants. That way no bit value is duplicated, and the enum cannot drift from the constants.

I am not renaming the constants. Other code probably uses them, and the guide's names are misleading about the gestures. A comment has to spell out the mapping, noting that the guide's drag step, DoubleClick | Press | Release, means begin, dragging and end drag without click. The guide side still needs a look to confirm it casts to this enum. A test should check that each member equals its constant and that all six members ORed together equal AllEvents.